Moving an assembly aside to a ".N.deleteme" file fails, or picks a wrong path, when the assembly's folder path contains curly braces, such as a user or project folder named with "{" or "}". It should work in any folder, whatever characters the folder name contains.

Right now I combine `directoryPath` with the ".{0:x}.deleteme" pattern first, and then pass the whole result to `String.Format` for each probe index. So the directory part is also read as a format string. A lone "{" or "}" in the folder name makes `String.Format` throw a FormatException. A segment like "{0}" would be replaced by the index, so the candidate would point into a different folder than the one being probed.

The fix is to keep the format string down to the bare file-name pattern, format that with the index, and only then `Path.Combine` it with `directoryPath`. I could instead double every brace in `directoryPath` before formatting. That is easy to get wrong, though, and it still treats a path as a template. The probing order, the `File.Exists` check and the null fallback all stay the same. A test should place the file in a directory whose name has an unmatched "{", a "}", and a literal "{0}". It should check that the chosen destination sits in that same directory and skips names that already exist.